SystemContext should be usable through its interface, but the interface's two GetGenericDataPortal overloads accept any framework IDataPortal, not just the model's own data portals that a generic data portal is built from. The interface should take the model's data portal type, so mismatched portals fail at compile time.

Today the interface declares GetGenericDataPortal(Zendenia.Business.IDataPortal) and an overload that also takes an IResourceFactory. A GenericDataPortal probably works on the model's own data portal base type, Zendenia.AuthorizationManager.Model.DataPortalBase, not on any framework portal. With the broader parameter, an implementation would have to cast inside and fail at run time when handed some other IDataPortal. SystemContext is about to declare that it implements ISystemContext, so the interface has to match what it really offers. Narrowing the parameter type lets the compiler reject the wrong portal, and I prefer that to keeping IDataPortal and adding a checked cast.

Both overloads change together; the resource-factory one keeps its second parameter as it is. Every implementer has to take the new parameter type, and every caller has to pass DataPortalBase instances; I still need to check that the local and remote factories produce those. A test should call SystemContext through ISystemContext and get a GenericDataPortal back from a model data portal, both with and without a resource factory.